The DateTime/time-zone parameter code no longer builds against the current parameter API. Its setters still check write permission with a flag name that the access enumeration no longer has. The file also imports several PRIROLOR.Platform.Utility sub-namespaces that the consolidated utility layer no longer provides. We want the file to compile and to keep rejecting changes to read-only parameters, consistent with the other parameter classes being brought up to date at the same time.

Right now every mutating property in this file (the Unit setter and the several Value setters) guards itself with a check of `(access & ParameterAccess.Set) == 0`. The Unit setter calls `ObjectNoChange` when that check fails. The Value setters throw `InvalidOperationException` with the "property cannot be changed" message. The sibling parameter classes are moving their write checks to `ParameterAccess.Write`, in places such as `Parameter<T>.UndefinedValue`, the `ParameterDataTime` Unit setter and the time-history setters that used to test `AccessType.Change`. So the write permission is probably called `Write` in the enum now, and `Set` is stale. I'll change each guard to `ParameterAccess.Write` and leave the surrounding behaviour exactly as it is: same helper call, same exception type and text. The point is a rename, not a change in semantics.

The usings for DebugNamespace, ErrorHandling, Localization and Serialization also need to go. The other files are dropping the same kind of sub-namespace imports, and those types now appear to live directly under PRIROLOR.Platform.Utility or elsewhere. I should still check that nothing this file uses, such as `ObjectNoChange` or any error helpers, depended on those namespaces. A test should confirm two things for each of these properties. With read-only access, setting the property still throws or reports no change. With write access, the assignment goes through.